The synthesize-editor view model in Q_Midi.ViewModel still refers to the old Quaneno libraries and to several Q_Midi namespaces it no longer needs. The rest of the project now builds against the Nyquest libraries and gets AppUtility from Q_Midi.SharedComponent.Utility. This file should compile against that same set, so the envelope export and its error logging keep working. Leftover usings and qualified names that point at the retired namespaces break the build.

Today this view model imports a long list of Quaneno namespaces: Audio.Core, Audio.Wave, Bin.Html, the MIDI generator, the file-format and serializer namespaces. It also imports Q_Midi.Conversion, the audio and program-setting services, and Utility.Argument. In practice the body seems to need very little from them. When the envelope is exported, it builds a fully qualified Quaneno.Audio.Core.WavFile from the sample rate and the short samples. The catch block calls Utility.AppUtility.CreateLogFile. Since the Quaneno assemblies are gone, those references won't resolve. I'll switch the WavFile to Nyquest.Audio.Core.WavFile, with the same constructor arguments as in the other view model partial that already does this. I'll drop the unused usings. The namespace prefix comes off AppUtility, with Q_Midi.SharedComponent.Utility imported as the other files now do.

I'm keeping the full Nyquest qualification on WavFile, not using a using directive. Q_Midi.Model probably has its own WavFile type, as the IDB conversion code suggests. A bare name would be ambiguous or would bind to the wrong type. One thing still needs a look: Q_Midi.Utility stays imported alongside the shared utility namespace. If an AppUtility is left in both, the unqualified call becomes ambiguous, so I need to confirm the class really moved. The removed usings may have supplied extension methods or types used further down, so a full build is the real check. A test should write the envelope WAV to temp with the expected "_Env.wav" name and the original sample rate. It should also check that a forced exception still writes the log and shows message 19.